Many private state flags in PlayerNode carry names that say something other than what they track, which makes the motion, hit and death code hard to follow and easy to break. The flag that IsDead returns is called canRagdoll. The knocked-down state is called isBlockingAim. The crouch-transition flag is called canMove. Several others have the same problem: isBlocked, stunTimer, aimInput and isActionLocked. Each flag should be named for what it actually means, and the comments should describe the same states. Gameplay must not change at all.

Today the motion-state switch and the hit handling read as if they deal with ragdoll permission, aim blocking and movement permission. They actually deal with death, being knocked down and crouch blending. Rifle_Idle resets isBlockingAim and isInCover, and it leaves ragdoll when canRagdoll && m_bRagdoll. The death path sets canRagdoll = true, and IsDead returns it, so that check really means "dead and ragdolled". Monster_Down_Idle sets isBlockingAim = true. HandleHit returns early when it is set. The damage path knocks the player down only when it is false, waterState is NONE and m_fHP is strictly between 0 and 30. That flag is plainly the down state. The crouch enter and exit cases set canMove = true, next to code that sets crouchBlend, so it marks a crouch blend in progress.

The cause is naming alone, so I rename the fields and leave every condition as it is. Each comparison has to stay exactly the same: the `> 0 && < 30` bounds, the ordering of the checks in HandleHit, and the `isDead && m_bRagdoll` guard in the two places that leave ragdoll. I also want the comments to match the new names. Rifle_Idle should say it resets the down state and the roll, not "aim blocking, busy". HandleHit and the knockdown comment should say "down".

The hard part is that some of the good names are already taken. A private isDead exists, but it is not the flag IsDead reads. That flag is canRagdoll. isReloading also exists, while IsReloading returns isActionLocked. So the renames form chains. I first move the old isDead to isClearingOldCoverSide and the old isReloading to isHighCover. Only then can canRagdoll become isDead and isActionLocked become isReloading. If I do this in the wrong order, the compiler may not complain, because the types match, and the wrong flag would quietly get rebound. I need to check every reference to the old isDead and isReloading across the partial class files before I swap anything.

The declarations file, the death and IsDead code, the holster and cover-timer code and the crouch setter all share these fields, so they all change together. That includes isBlocked → isEnteringCover, lastHitTime → coverMoveTimer, stunTimer → coverTimer, isAimLocked → isHolstering and aimInput → moveInput. The animator parameter strings, such as "IsStopRU", "IsCrouch" and "InputMagnitude", stay as they are. I still need to check whether anything looks these fields up by string, through reflection, SendMessage or a serialized attribute. Any such use would break silently.

Testing should show that behaviour is identical. A hit while down does nothing. Damage that leaves HP at 29 knocks the player down, but 30, 0 and any water state do not. Rifle_Idle clears the down state and leaves ragdoll only for a dead, ragdolled player. IsDead and IsReloading return the same values as before through each of their state transitions.